Dev terrain save data converts vertex heights to and from strings through general-purpose extension methods on float and string. These are visible on every float and string in the project, although only terrain serialization uses them. Height encoding should belong to the terrain code. Saving and loading main and split block heights must still round-trip exactly as before, so existing saved terrain loads unchanged.

Right now DevTerrainBlockData writes each of the 16 shared vertex heights with `sharedV[i].y.ToJsonString()`. Split blocks go into SplitHeights the same way. On load it reads them back with `Heights[i].FromJsonString()` and `SplitHeights[i].FromJsonString()`. Those calls depend on extension methods in scope for every float and string. I want the conversion in a terrain-owned static helper called explicitly, as `TerrainHelper.ToJsonString(value)` and `TerrainHelper.FromJsonString(text)`. That makes it plain at the call site that this is the terrain save encoding and not a general float utility. Keeping the extensions and only moving their namespace would still leave them on every type, so I prefer explicit static calls.

The helper has to keep exactly the same encoding and parsing as the current extensions, or existing saved data will come back different. The rest of the load path, including the 0.5 minimum applied to main heights and the edge-vertex loop for splits, stays untouched. Other callers of the old extensions probably exist elsewhere and need the same switch before the extensions can be removed. A test should save a block with and without a split and reload it. It should check that the heights match and that previously saved strings still parse to the same values.